In the parts table, the select built from a list of (id, name) pairs shows no options, so users cannot pick an entry. Each pair should appear as one option that displays the name and whose value is the id. The picker is unusable until then.

The class in PartsTable already takes a list of Tuple<int, string> and stores it in items, but it has nothing that renders those pairs. Whatever select it feeds, probably the wear-part filter, ends up with no entries. I will give it a render body with the same shape as the other closures, taking the component, the RenderTreeBuilder and a sequence index and returning the next index. For each pair it opens a MudSelectItem<int?>. The Value is the id cast to int?, because the select's value type is nullable, with null meaning nothing is chosen. The ChildContent is the name, passed through TypeNameContent.

Inside the loop I wrap each item in OpenRegion(index) and keep fixed inner sequence numbers 0 to 2. Numbering like index + i would break Blazor's diffing, and it could collide with the indexes that later siblings use. A single region sequence keeps the numbering stable, so the method returns index + 1.

An empty list renders nothing. A test should check three things: one item per pair with the right id and name, no items for an empty list, and that the returned index is index + 1.